The horse tests stop short of flows players depend on. Nothing checks that the back button on the foal home screen returns to the main menu after the foal grows up. Nothing checks that picking a second upgrade while one is in progress is refused with a clear message. Both gaps should be covered so regressions get caught.

In the foal-growth test in HorseTests, the test confirms FoalHomeScreen is shown, the foal is ADULT, and GetFoalIfExists returns null. It then calls game.Restart() without leaving the screen. I want it to send OnBackButtonPress through the HUD and assert that MainMenuScreen appears before the restart. Going through the HUD handler follows the real navigation path, which a restart would skip. That probably matters here because the foal record is gone by this point.

In the upgrade test, right after Upgrade1 is selected, I'll select Upgrade2 and check that MiniPopup/Body reads "Another upgrade is in progress. Wait until it is done." The existing checks that follow stay as they are and now also confirm the refused second pick had no side effects. Cash stays at 1200u, and upgrade "1" for tier 1 is still the one in progress. I'll also check whether the open popup gets in the way of the later steps in this test and needs to be closed.